The trunk recordings form hardcodes the checkbox column's position as index 0 in several places: where the column is inserted, where it is made unsortable, and where cells are read or written for select all, mark and unmark selected rows, and collecting the chosen files. If the column order ever changes, these places can silently drift apart and touch the wrong column. The checkbox column's position should be defined in one named place that every use refers to, with behaviour unchanged. The misspelled "cannonical" parameter in the address formatting helper should also be corrected.

The form inserts a checkbox column at index 0 of `dataGridTrunkRecordings` with a select-all header. After that, the literal 0 means "the checkbox column" everywhere. The header click handler casts `r.Cells[0]` to `DataGridViewCheckBoxCell` before setting its value. Setup makes `Columns[0]` not sortable. Building `SelectedFiles` casts `Rows[i].Cells[0].Value` to bool. The two handlers that check and uncheck the selected rows write `Cells[0].Value`. Nothing in the code ties these numbers to the insert call. If someone adds a column ahead of it or moves the insert, the reads and writes would hit a data column. The bool cast would then probably throw, or the wrong cell would be overwritten.

I want one named integer constant for the checkbox column's position, used by the `Columns.Insert` call and by every later read and write. It must hold 0 so the column stays first and behaviour does not change. I also thought about giving the column a `Name` and indexing cells by that string. That is a reasonable option, but the column is placed by position through `Insert`, so one constant covers both the placement and the lookups. It also avoids a string lookup on every row in the select-all loop.

In the select-all loop, the cast to `DataGridViewCheckBoxCell` does nothing useful. `Value` is available on the base cell type, so I set it directly through the indexed cell. The only difference is that a non-checkbox cell at that index would no longer throw an invalid cast at that spot. With the constant in place, that mismatch should not happen anyway. The bool cast when collecting selected files stays as it is. The existing comment there explains that each row starts with false in that cell.

Renaming `cannonicalAddress` to `canonicalAddress` in `FormatTrunkRecordingAddress` affects only the parameter and its three uses in the body. The method is private. Positional callers are unaffected, but I still need to check that no caller in the form passes it as a named argument.

For tests, I want to confirm that the checkbox column is still at position 0 and not sortable after setup. Select all and deselect all should set every row's checkbox cell. The mark and unmark handlers should change only the selected rows. The collected selection should contain exactly the loaded entries whose checkbox is ticked. For the address helper, I want to confirm the output is unchanged: "address/canonical" when both parts are present, whichever part is non-empty when only one is, and an empty string when both are empty.